Filter criteria currently take the table field as a plain string such as "abes_key_agru". A typo or a renamed property only shows up at runtime. Callers want to name the field by pointing at the record's property, so the compiler checks it.

Today FilterkriteriumFuer takes the field name as a string and copies it straight into Tabellenfeld. Nothing ties that string to the record type being filtered, so a misspelled or renamed column is accepted silently and only fails once the query runs. The record classes seem to use the column names as their property names, e.g. abes_key_agru or opti_option, so the property name is the field name.

I am adding a generic overload that takes Expression<Func<T, object>>, reads the member name and passes it to the existing string version. That way the criterion is still built in one place. With the object return type, a value-type property arrives wrapped in a Convert, a UnaryExpression, so I unwrap that before casting to MemberExpression. Anything that is not a plain member access, such as a method call, will throw InvalidCastException. Tests should pin down a reference-type property and a boxed value-type property, both giving the bare property name.